The date picker cell in the iOS form shows neither the field's hint while the field is empty nor the validation message when the entered value fails its check. The text entry cell has the same gap. Users need to see the hint and the error under the field, as the view model already supplies them.

The date picker cell's binding set links the title, the value, the selected date (two-way) and the required marker. Nothing links the view model's HintText, ErrorMessage or IsInvalid to the cell. So the placeholder stays empty and ErrorMessageLabel never gets text or changes visibility. The fix is three bindings in the same set before Apply. The first puts HintText on the cell's PlaceHolderText. The second puts ErrorMessage on ErrorMessageLabel. The third ties the label's visibility to IsInvalid through BindVisible, as is already done for RequiredLabel. The entry card cell gets the same three bindings so both cells behave alike.

Adding bindings probably means values reach the view before a cell has a view model, so a null can arrive. The custom SelectedDate target binding casts its value straight to DateTime, and a null value or any other type throws there. I am changing it to set the date only when the value is a DateTime and to leave the field as it is otherwise. Tests should pin down three things. The hint shows in an empty field. The error label appears with the message only while IsInvalid is true. A null value no longer throws.